The level-up tests, in both the progress and shop suites, only see unlocked items because each test first rewrites the living room's catalogue: it sets element 0 of the first two categories to unlock at a chosen level. That makes the tests depend on mutating scene data right before the action they check. Each test also has to know which level it will reach. The scene the tests build should itself hold items that unlock at every level, so any level-up shows new items without the tests stepping in.

Right now `Otkljucaj(int level)` in ProgressTests walks the first two categories of `dnevnaKontrola.catArray` and sets `elements[0].unlockAtLvl` to the level the test expects to reach (2 in the job-11 test, 5 in the later one). Only then does it return the level-up screen's `ItemsControllScript`. ShopsTests does the same inline with level 5. Per the doc comment I am dropping, this is needed because the built catalogue only unlocks items at levels 1 and 3. So a level-up to any other level shows nothing.

I fix this at the source, in the scene builder's `Katalog`. For `DecorDnevna`, the first two categories get `Konstante.maksimalniLevel + 3` elements instead of 4. Each element past index 3 unlocks at `e - 2`, so the levels run from 2 up to the max. Those extra elements cost 40 coins and use localization entry 526. Elements 0–3 keep their old unlock levels, and their prices and premium/colourable roles don't change. Every level-up then yields two new items from the extra elements, one per console category. Level 3 also reveals the existing element 2 in each category, so that level probably shows more than two; I should check whether any assertion counts items at level 3. After that, `Otkljucaj` becomes a plain getter for `ekraniFullScreen[2]`, and the ShopsTests mutation goes away. The tests should still assert that the level-up screen lists the unlocked items and pays its coins, now from the unmodified catalogue.